The shared WS-Discovery listener misbehaves when a subscriber unsubscribes from inside its own callback while a message is being delivered. The remaining subscribers on that port can miss the message or the dispatch can fail. Every other subscriber should still receive it. Disposing the listener should also shut down its listener threads and sockets cleanly.

Today the dispatch loop enumerates this.subscriptions[data.Port].Values directly. When a callback calls Unsubscribe, or another thread subscribes meanwhile, that dictionary changes during enumeration. The enumerator then probably throws, and later subscribers never see the message. I'll take a snapshot of the callbacks into a List while holding syncRoot and iterate over the snapshot. Locking around the whole loop is the alternative, but it would hold the lock while user callbacks run, and a callback that unsubscribes would then re-enter the lock. That re-entry is safe because Monitor is reentrant, but it would block other threads for the length of every callback. With a snapshot, a subscriber removed mid-dispatch still receives the current message, which I accept. I should check that Subscribe and Unsubscribe really lock syncRoot.

Dispose(true) currently disposes the workerThreadPool without stopping the listener threads. Their sockets can stay bound and keep feeding work to a disposed pool. I'll call Stop() first. A test should subscribe one callback that unsubscribes itself and a second callback on the same port, then send UDP messages until the first callback fires, and assert that the second callback received the same message.